Saved payment records are lost every time the game starts: even when the pay log file loads correctly, the manager starts over with an empty record. The saved entries should survive a restart, and a fresh record should be made only when loading fails.

In the pay-log load callback, `FileUtil.loadConfig<PayInfo>` returns a flag that I read as success. The guard then resets `mPayInfo` to a new `PayInfo` when `flag` is true, or when the object or its `items` is null. So a successful load always wipes the data it just read. A failed load only gets a fresh object if it also leaves `mPayInfo` or `items` null. The condition is simply inverted. Negating `flag` keeps the loaded data on success. The null checks stay in place, so a file that loads but has no `items` still gets a fresh record. I prefer this small fix to restructuring the callback.

The `OnLoadResult`, `OnPayResult` and `OnPayEvent` delegate declarations also come out of this file. I still need to confirm that the other changed files declare each one exactly once with the same signatures, so nothing breaks and nothing is declared twice. A test should save a `PayInfo` with items, reload it, and check the items are kept. It should also check that a missing or unreadable file gives an empty `PayInfo`.